The Tutorial2 start-mission reward is too small. A player following the story cannot afford the first aid kit that the aid shop's tutorial sells straight afterwards, so the tutorial only works if money is injected. The reward should cover exactly that kit.

The scene setup builds the start mission table from m_StartMissionParameters. It then appends three tutorial missions with fixed rewards: Tutorial1 pays 6000, which covers the gun and five clips of the weapon shop tutorial, Tutorial2 pays 200, and Tutorial3 pays 300. The aid shop tutorial (GameScene11) follows Tutorial2 and sells a kit. The story test only gets through it by forcing Money to 1000 first and then expecting 700 afterwards, which means the kit costs 300. With a 200 reward the natural flow leaves the player short, so I'll raise Tutorial2 to 300 and extend the comment so the number is tied to the kit, the way Tutorial1's is tied to the gun and clips.

Rewriting the kit purchase to be free would be the other option, but the rewards table is where the tutorial's cash already comes from, so this keeps one source. The story test should drop its money override. It should then assert that taking the reward adds 300, and that buying the kit brings the balance back to the amount held before the reward.